Reusing a movie animation with a zoom other than 1 goes wrong. Each activation multiplies the stored frame size again, so the on-screen size keeps compounding and the frames cut from the sheet grow too. Zoom should only scale the drawn box, identically on every activation.

Right now `Activate` scales `spriteHeight` and `spriteWidth` in place and builds `destinationRect` from those values. The comment there already admits the problem: each activation multiplies whatever size the previous one left behind. Because the same fields also seem to size the frame cut from the sheet in `sourceRect`, a zoomed instance reads the wrong region of the texture, and the error gets worse each time the pool recycles it. I plan to compute the zoomed width and height into locals for `destinationRect` only. The stored frame size stays fixed. That is simpler than keeping an extra "original size" field and resetting from it.

The test should activate the same instance twice with zoom 2 and then advance one step. With a 150-pixel frame, `sourceRect` should be the second frame at 150 wide, not a scaled size. `destinationRect` should be the position with a 300×300 box, not 600. Alongside this, I'm fixing the pool search that skips the last instance and `CheckColors`, which compares against a freshly built texture and never works.